With a diagonal wind on level ground, rain along the map edges comes out wrong. Air should arrive from off the map at full moisture across both edges the wind crosses, not only across the first line. A diagonal wind should bring full rain to the whole windward border, as an axis-aligned wind already does along its leading edge.

Today the sweep treats air as arriving from beyond the map only when upLine falls outside 0..lines-1. On every other line it takes moisture as the average of Upwind at up-1, up and up+1, where up is i minus drift, and takes upGround from Upwind at up. With a diagonal wind, up runs past the start or end of the previous line for points near the side edge. That air is really coming in from off the map, but it gets read from the line before, probably clamped to that line's end. So the second windward edge misses the fresh moisture of 1.

I plan to compute up before the test and also count the point as incoming air when up falls outside 0..length-1. For an axis-aligned wind, drift should be zero or an exact fraction that rounds badly, so I allow 1e-9 of slack at each end. Otherwise a point lying on the line could be treated as off the map. A test on flat elevation 0.5 at angle 3π/4 should find rain of 1.0 along row 0 and column 0.